The on-screen keyboard has several faults. Pressing up or down on the last visible row can move the highlight onto one of the URL keys that are hidden in password mode, and the user loses track of the selection. Typing the ampersand key enters "&&" instead of "&", and the text display does not show an ampersand correctly. Closing the keyboard with the power key looks to the caller like a plain back-out, when it should be reported the same way as a programmatic close. All three need fixing so that entry and callers behave predictably.

In SwitchUI, UP and DOWN take the index the current Key reports for its neighbour. The move is accepted whenever that index falls inside m_Key. In password mode the URL keys after Row4 stay in m_Key but are hidden, so an index past Row4 counts as valid and the selection lands on an invisible key. I will bound the accepted index by Row4 instead of m_Key.Count. Row4 is the last key shown, so this one check covers both layouts. I will also update the comment on SwitchUI, because it says any index outside m_Key leaves the selection in place.

The ampersand problem comes from WinForms mnemonics. The button text has to be "&&" for a literal "&" to show, and the default branch of the key handler appends that sKey straight into m_TextBox. Collapsing "&&" to "&" at the point where the key is added fixes the stored text without touching how the button is drawn. lblKey displays the typed text and would still read a lone "&" as a mnemonic marker, so I will set UseMnemonic to false on it. A test should type the ampersand key and check that the value holds exactly one "&" and that the label shows it.

For the power key, the handler sets the parent's power-down flag and closes, but m_ExitValue keeps its default of 1, which means "backed out". I will set ExitValue to 0 before Close, so callers can tell a power-down close from a back-out, and I will update the field comment to match. I also need a KeyboardType enum with NumericKeypad = 2 on this form, probably for code elsewhere that refers to it; that still needs a check. Tests should cover the exit value after a power-key close and that DOWN from the bottom row in password mode leaves the selection where it is.